The valve and distributor selection code is cluttered with opaque constants such as TV_SBQ_E, TV_CBI, TV_K, TV_D, TV_EG_E, TV_PC, TV_PN, TV_PHC, TV_PH, TV_SBQ, TV_O_E and TV_PEC. Their names say nothing, and one name is reused for unrelated things. TV_O_E, for example, is both a buffer size and a refrigerant number. That makes the screen layout, the "nothing selected" marker and the refrigerant checks hard to read and risky to edit. Each of these uses should show its actual value in place, so readers can see what it means. Output and selection behaviour must stay exactly the same.

Right now the selection and report code leans on a family of TV_* names. In the distributor model search, rvar.inddm starts at TV_SBQ_E. Only the first dmodel entry that passes every test overwrites it. If it still holds TV_SBQ_E after the loop, dm is set to ERR_COM26, and the nozzle suffix is skipped. The same name marks "nothing selected" for rvar.indvc in the summary. In the report builders, TV_CBI, TV_K, TV_D, TV_EG_E, TV_PC, TV_PN, TV_PHC and TV_PH are used as column positions for fmtstr. TV_O_E sizes the StringBuilder in the capacity and type listings. In the temperature checks, TV_EG_E is the upper limit passed to etemperr. TV_PEC and TV_O_E are compared against rpin.Refno to decide how the 'S' in the charge codes is renamed.

The problem is that these names carry no meaning, and a single name covers roles that have nothing to do with each other. From the replacements I intend to make, TV_O_E is 80, and it is used as a buffer capacity and also as refrigerant number 80. TV_EG_E is 70, and it is a text column and also a 70-degree limit. Anyone changing the report layout by editing TV_EG_E would silently change the limit passed to etemperr in the R22, R410A and R502 range checks too. The names hide that coupling instead of documenting it.

I could invent descriptive names per role, such as a sentinel constant, separate column constants and refrigerant-number constants. That would mean adding a dozen new identifiers, and I would have to guess what each column is for. The surrounding code already writes plain literals in the same calls: 13, 15, 16 and 24 as fmtstr positions, and 717, 502 and 20 in comparisons. So putting the numbers in place matches the existing style and removes the false sharing. The comments should follow suit, so the one about the "no model found" marker and the one about an index meaning nothing was selected should say 99.

The risky part is the sentinel. Every place that sets or tests rvar.inddm or rvar.indvc has to agree on 99. That includes other files that assign the "unselected" value, which I still need to check. A missed TV_SBQ_E left next to a literal 99 would still compile and behave the same, but would defeat the point. Each replacement must be the exact current value of the name it replaces, or column alignment and the charge-code renaming would shift. Some names, TV_P1C and TV_P1C_E, sit in a switch in another report and are not part of this cleanup. I leave those alone.

Beyond this file, the same substitution applies to the other report builders and the TEV temperature and charge code, since they use the same names. After that, I need to check whether the TV_* definitions are referenced anywhere else before deciding whether they can go.

A test should pin down that the results are unchanged. The screen and list box text for the TREV report and the TEV summary should match character for character. With no matching dmodel entry, the result should still be ERR_COM26 and no nozzle suffix. When inddm or indvc holds 99, the summary line should still show not available. Refrigerants 50, 502 and 80 should keep their 'P', 'R' and 'L' charge-code renaming, including for tcharge1. Condensing temperatures just above 70 should still be rejected with the same etemperr arguments.